The PlatformerEngine project doesn't build cleanly. Different files refer to the edit game mode by different names: this file uses `GameMode.EDITMODE` and another uses `GameMode.Editor`. Many files also pull in Farseer namespaces (such as `FarseerGames.FarseerPhysics.Mathematics`) that no longer fit the physics library in use. The project should compile again with one consistent name for the edit mode.

This file compares the game mode against `GameMode.EDITMODE` in two places. One is when switching modes, where it deactivates all obstacles. The other is in the update path, where it calls `HandleMouseInput`. Another file checks `GameMode.Editor`. Both can't match the enum, and I'm settling on `EDIT` everywhere. The enum itself needs a look so that `EDIT` is its actual member name. Behaviour should not change: entering edit mode still unactivates obstacles, and mouse handling still runs only in that mode.

The file also imports `FarseerGames.FarseerPhysics.SpatialPartitions` and `Mathematics`. These are probably stale against the current Farseer build, so I'm dropping them here and the matching imports across the other engine files. Any type that resolved only through those namespaces would surface as a compile error, so the test is a clean build. After that, a quick check that switching into edit mode still freezes obstacles and enables mouse placement.